Turning music off mutes everything. SetMusic(false) sets AudioListener.volume to 0, so sound effects go silent along with the music. Separately, a timer that was aborted and then started again does not stay active, because the old abort ends the new activation. Both need fixing, with tests.

SetMusic writes AudioListener.volume as well as the MUSIC_STATUS pref. The listener volume is global, so turning music off also mutes every sound effect. I am dropping that write and keeping only the pref. Whatever plays music should probably read the pref and control the music source itself, and that code still needs a look. In the test, right after PlaySound, I call SetMusic(false) and assert that AudioListener.volume is still 1.

In the timer, Abort sets the _abort flag. When the update path sees _go, it clears _go and enters ACTIVE but leaves _abort set. A stale Abort from before Go then cancels the fresh activation. I clear _abort at the moment of activation so only an Abort issued afterward counts. The test covers that order: Abort, a frame, Go, then run 0.5 seconds and assert timer.Active. This assumes the timer's active time is longer than that.